The Android/PSV export routine that writes GameData.d is hard to read because many of its local names say the wrong thing. Mirror flags are called "visible", the BGM and SE volumes are called "interrupt", the text style is "scenior_info", the header ints are "r1/g1/b1/a1", the output folder is "pl", and there is a typo like "sgNmae". This makes the file format easy to get wrong when someone maintains the reader. I want every local in that routine named for what it actually holds. The bytes written to GameData.d must stay exactly the same.

The method `writePSVAndroid` builds GameData.d. It reserves a 30-byte header, then appends the system settings and the per-page message fields through `listByte`. Next it reads back everything after the header to compute a CRC. Finally it seeks to offset 0 and writes the "AVGDAT" tag, five ints and the CRC. The logic is fine. The problem is that many of the names contradict the values they carry, so anyone matching this writer against its reader has to trace every expression.

The worst cases are in the per-message loop. `visible0`, `visible1` and `visible2` hold `Mirror[0..2]`, not visibility. `interrupt1` and `interrupt` hold `BgmValue` and `SeValue`. `scenior_info` holds `TextStyle`. `sgNmae` is a misspelling of the message's `Name`. In the system block, `s` and `m` are the font and name colour strings. `uri` is `deploy[2]`, which is probably the game title, since it is also what `setup_setting_ini` receives. `aduder` is the integer form of `adUnder`, the ad-at-bottom flag. The CRC object is oddly called `forge`. The header ints `r1`, `g1`, `b1` and `a1` hold 10, 0, 800 and 600. The first is most likely a format version. The last two are probably a 800×600 screen size. The 0 I will name after its apparent role as a struct-width field, although that meaning still needs confirming against the reader. `debug1` is just a copy of `DEBUG`, so I will drop it and pass `DEBUG` into the header array directly. The parameter `pl` is the output folder.

I am choosing a pure rename over restructuring, even though the repeated `listPage[(int)pageList[j]["id"]].List[k]` expression begs for a local. Restructuring would mix a behaviour-neutral cleanup with changes that are harder to verify. The whole point here is that the written bytes do not move. The order of `listByte.Add` calls, the `addbyte2` accounting, and the order of the five header ints all stay as they are. The existing comment already warns that the reader depends on that order.

There are some edge cases to check. Renaming the parameter `pl` to `folder` is invisible to positional callers, but it breaks any caller using a named argument `pl:`. I need to search the project for calls to `writePSVAndroid`. The new locals `name`, `x`, `y`, `version` and `crc` must not clash with other locals in enclosing or sibling scopes. C# rejects a nested local that shadows an outer one. The foreach variable `i` also has to stay distinct from the header names. The compiler will catch any clash, but I should check the rest of the method before building.

No other file should need to change, because every renamed item is a local or a parameter. The only outside effect could come from named-argument callers. The comments about the 30-byte header and the five positional ints remain accurate and only need to reference the new names implicitly.

For verification, the useful test is a byte-for-byte comparison. I will export the same project before and after, in both DEBUG modes, and assert that the GameData.d files are identical, including the stored CRC. That pins down field order, the header values 10/0/800/600, the debug flag position, and the zero-length message strings in non-debug mode.